The stock sales print window (单据处理) still declares its window style with the older `WindowStyles` names, while other windows are moving to one Win32-named style set. Every window should use that single vocabulary, and this one should keep its caption, resizable frame and minimize/maximize boxes.

`StockSalesPrintWindow` builds its `Window` attribute by OR-ing `WindowStyles.WS_CAPTION`, `WS_MINIMIZEBOX`, `WS_MAXIMIZEBOX` and `WS_RESIZABLE`. Sibling windows are being moved from `WindowStyles`, `XUI.OverlappedWindow`, `WS_SIZEBOX`/`WS_MINBOX` and `WS_OVERLAPPEDWINDOW` onto explicit `Style` members with Win32 names. Once that is done, the old type is probably no longer referenced, so this attribute has to follow. I map each flag one to one: `WS_RESIZABLE` becomes `Style.WS_THICKFRAME`, and caption, minimize and maximize keep their names under `Style`. I could keep an alias for "resizable", but that would bring back a second vocabulary, which is the thing I am removing.

Most siblings also include `WS_SYSMENU`. This window never asked for a control menu, so I don't add it. In plain Win32, though, minimize and maximize boxes only appear together with a system menu, so I still need to check how `Window` treats that combination. View, title, 1024×768 size and base class stay as they are. A check should confirm that the attribute's `Style` equals caption, thick frame, minimize and maximize exactly, and that the window still opens resizable.